The test suite spends a scene load and simulation time on checks that probably overlap with other tests. I want it trimmed to fewer, broader tests so it runs leaner and stays easy to maintain. Fixed-joint behaviour must stay meaningfully covered.

FixedJointHoldsTwoBodiesTogether builds its own scene. It places two 0.25 sphere bodies one unit apart at height 10 and joins them with an ODEConfigurableJoint set to JointType.Fixed. It runs 0.2 seconds, pushes b sideways with a force of 500 along z, and runs another 0.5 seconds. It then asserts three things: a has fallen below y 9, the pair stays one unit apart to two decimals, and a has picked up angular velocity above 0.05. The other test files are being consolidated the same way, with separate bike meter checks folded into the throttle test and a ray depth test dropped. So I plan to remove this test rather than keep paying for its own scene.

I could fold it into ChainBallsStayLinkedWhileTheLastOneIsPushed, which stays unchanged. But that test loads a prebuilt "Chain" scene, and adding a hand-built fixed pair to it would mix two concerns. The main risk in deleting it is losing the only check that a fixed joint passes the off-axis push on as rotation of the other body. Before deleting, I still need to confirm that another test or scene uses the Fixed joint type, so that regressions in joint rigidity and torque transfer would still show up.